Schema and output paths are put together with a hard-coded Windows backslash. When the tool runs on a system whose folder separator is a forward slash, the results are wrong: schema lookups, code-list files and generated file names all end up with stray backslashes. Paths should use the separator of whatever platform the tool is running on.

In the integrity-validation class, BackSlashChar is a const "\\". It is used to build the schema path under Root\Wdd when mIsGovMaterials holds and mVersion is empty, and the slashes of the remaining namespace path are turned into it. SetRemainFile also strips a leading separator. On a non-Windows host none of this matches real paths. My fix is to make BackSlashChar a static readonly string taken from Path.DirectorySeparatorChar. It has to stop being a const, because the value is only known at runtime. I keep the name so the call sites stay the same, though the name is now a little misleading. On Windows nothing changes. I also update the comments that said "backslash" to say "folder separator". SlashChar stays "/", since it describes namespace URIs and not the file system.

The same literal appears in other files: the _CodeList.xml lookup and the numbered-file and GetInitialFilePath helpers. Those need Path.DirectorySeparatorChar too. Tests should check that the Wdd-relative path and the result of SetRemainFile use the platform's separator and have no leading one.